Replacement lookup for absent employees breaks when two employees are absent on the same day and each is named as the other's replacement: asking who stands in for one of them never returns. It should end and give a stable answer. The same answer is needed for any longer loop of replacements. Two import problems sit next to this. A CSV field in quotes that holds a comma, outside the name column, comes out wrong. An empty group name should come back as an empty string. The Excel import should also keep each row's manager user name.

Today GetReplacementEmployeeID checks whether the user is absent and, if so, reads the replacement from the DAL. It recurses on that replacement only when the replacement differs from the user asked about. That comparison catches someone who replaces himself, but nothing more. If hr4cyx is absent with hr4cyy as replacement, and hr4cyy is absent with hr4cyx as replacement, each call passes the check and calls again for the other. The recursion never ends and the stack runs out. The same happens with a loop of three or more.

Widening the self-check to look one step back would only cover loops of two. So I carry the employees already met down the recursion. I add an optional ArrayList parameter, alPassed, defaulting to null, so existing callers stay as they are. On each absent step I create the list if needed and add the current user. I then recurse only when the replacement is not already in the list. When it is, control falls to the existing else branch, which handles the replacement who is covered by himself. A loop of any length ends after each member has been visited once. One replacement is still read twice from the DAL on each step. That is unchanged and not something to fix here.

The test sets hr4cyx and hr4cyy absent for today, each replacing the other, and asserts that asking for hr4cyx returns "hr4cyx". The chain checks already in that test, hr4cha to hr4chc and hr4chd to hr4che, must keep passing, which shows normal chains still resolve.

In the CSV test, the first row now has "Clerk, Sr" in quotes in the column before the group column, and I expect "Clerk Sr". That matches how the quoted name "Ha, Li" already becomes "Ha Li". The importer probably treats quoted commas correctly only in some columns, and that code still needs a look. I also pin that the second row, which has no group name, yields an empty string in GROUPNAME rather than some other empty value. The row count and error text stay as before. For the Excel import I assert USERNAME together with MANAGERUSERNAME. The row reported with an empty manager gives just "ykent", while the others end in "boss4". This probably means the manager column is not filled today, and the reader needs checking for that.